In the database maintenance import code, batched updates can fail without the caller finding out. Some paths return the running result instead of reporting failure, and one final batch ignores the update's result. A failed update should always make the import report failure.

Two of the early exits run when executeUpdate fails on a pending batch in theUpdates, and they return retVal. retVal is probably still true at that point, so a failed batch gets reported as success. A third spot, at the final flush, calls executeUpdate and throws away its boolean, then returns retVal as it was. In each case the caller sees success even though rows were not written.

The fix for the first two is to return false directly. That is clearer than setting retVal and returning it, and it does not depend on what retVal happens to hold. At the final flush I set retVal to false when executeUpdate fails, rather than returning false, so any earlier failure already recorded in retVal is kept. I should also check that callers act on a false return. A test should make executeUpdate fail at each of the three points and confirm the method returns false, and confirm that a run where every update succeeds still returns true.